Video audio currently ignores the player's mute state, because the audio does not actually pass through the attached AudioSource. Outside WebGL, muting or unmuting a video should take effect through that source. WebGL builds must keep the audio mode they use today.

Right now the VideoPlayer is set to VideoAudioOutputMode.Direct. It then enables track 0 and calls SetTargetAudioSource(0, _audioSource). The comment says the mute state is applied through the source. But in Direct mode the target audio source is not what plays the sound, so whatever mute or volume is set on _audioSource probably never reaches the audio. The fix is to use AudioSource output mode. Then track 0 really plays through _audioSource, and the existing mute handling starts to work.

WebGL is the exception. AudioSource output is probably not supported there, so I keep Direct on WebGL. I branch on UnityPlatformHelper.IsWebGL rather than a compile-time #if, since that helper already exists in the project. I also narrow the comment to say the routing applies outside WebGL. Muting on WebGL still needs a separate look.

A test should check that on non-WebGL builds, muting _audioSource silences the video audio. It should also check that WebGL builds still use Direct output.